Several chart-data behaviours have no test coverage. These are: limiting suggested series to an allowed set of types; excluding properties by wildcard pattern; letting a handler keep duplicate series instead of having them dropped; and the binding formatter. For the formatter, that means placeholder parsing, number and date specifiers (grouping, sign display, integer and fraction digits, currency), and keeping the previous template when a new one is malformed. Without tests, regressions in label text or series selection would go unnoticed. I want these rules pinned down with concrete expected outputs.

The suggestion tests already cover the basic heuristics and the empty cases: notes with only strings, an empty list and null all produce no suggestions. Nothing checks the knobs around that logic. These are the allowed-types overload of `Suggest`, the adapter's `ExcludedProperties`, its `RemovingDuplicates` event, and the whole `BindingFormatter` with its `WinNumberFormat` and `WinDateFormat` specifiers. I want to lock in how these behave today without touching the production code.

For the adapter, I reuse two `ChartSale` rows with a string `Region` and numeric `Sales` and `Profit`. With only Area allowed, the category rule cannot pick Column, so it should fall back to Area for both numeric members. That gives two Area series. For exclusion, the pattern "Prof*" should leave only "Sales" among the data series. That checks that wildcards match a prefix and that exclusion happens before series are built. For duplicates, I subscribe to `RemovingDuplicates`, record each `DuplicatePath` and set `Handled`. The paths I expect are ".Sales" and ".Profit", in that order. With the handler keeping them, the series types should come out Column, Column, ScatterLine. That third series probably comes from a pairing that would otherwise be removed as a duplicate. Pinning the exact order and paths is the point, because the event contract is what users program against.

For the formatter, I add a small `Format` helper that sets `FormatString` and `FormatSpecifiers` and calls `Format`. Specifiers look like they are consumed positionally, one per placeholder. So in "Close {Close} on {Date}." the number format applies to `Close` and the date format to `Date`. With en-US, grouping and two fixed fraction digits, 1234.5 should render as "1,234.50". A short date style should render 5 March 2024 as "3/5/2024".

Sign display gets its own test because the edge cases matter. I use `MinimumIntegerDigits` 3 and `MaximumFractionDigits` 1. "always" should give "+007.5" and "-007.5", and zero should give "+000". "exceptZero" should give "000" for zero. "never" should drop the minus, so -7.5 becomes "007.5". Currency with `MinimumFractionDigits` 2 and sign "never" should give "$7.50" for both 7.5 and -7.5. The result is the same for both, which confirms the sign really is suppressed under currency style.

The parsing test covers the remaining cases. A fresh formatter with no template should return an empty string rather than throw. "{.}" should bind to the item itself through `ToString`. A suffix after a colon, as in "{X:ignored}", should be ignored, not treated as a format. An unknown member like `{Missing}` should render as empty. An unterminated "{X" should be rejected, and the formatter should keep the last good template. Formatting a new item then still produces "[item] 2 ". For this I need a class whose `ToString` returns a known name. The existing point type probably does not override it, so I add a small `ItemWithX` with `X`, `Name` and an overridden `ToString`.

Nothing else has to change. The tests only depend on members that must already exist on the adapter, formatter and specifier types. I still need to confirm that those members exist with the names I am using, and that the `Suggest` helper has an overload taking allowed types. If any expected string differs from current output, I will look at whether the production behaviour or my assumption is wrong before adjusting anything.